Several helpers under CaldeRia.Utility use cryptic local names such as len, spe, SUBMITTYPE, ZkByte, respon and entry1. They hide what each value holds and slow down review and maintenance. Each should get a name that says what it holds, with behaviour unchanged.

In this converter branch, the value is cut at fixed offsets. Substring(2, 8) takes the eight characters at index 2 through 9, and Substring(10) takes the rest. Each piece goes through Convert.ToInt32 and back to a string, which drops leading zeros. The two results go into the "Utility.Converter.L4" literal as its two placeholders. They are called len and spe, which suggests a length and something special. From the way they fill that message, they are probably a completed count and a total count, so I will name them completedCount and totalCount.

This is a rename only. The offsets, the parsing and the argument order to string.Format all stay the same. The comment about keeping the length check in step with the offsets still holds. The same cleanup applies to the other Utility helpers: SUBMITTYPE, ZkByte, respon, responStream and entry1. A test should pin the formatted output for a sample input before and after, including padded numbers with leading zeros.